Some source files in this part import namespaces from other parts, such as CALREFEN.Common.Entity or CALREFEN.Toolkit.EvaluationModel, that hold no class this part can see, so those usings fail to resolve. The namespaces should be declared so the files compile cleanly.

This file is a holder for namespaces from other parts that contribute no class here. It has a comment saying that 003's files import those namespaces, and it already declares CALREFEN.Common.Exceptions as an empty block for that reason. The files that import Common.Entity, the three Math.Calculation namespaces (CalibrationAlgorithm, Source, ValueObject), Platform.Windows.UserInterface and Toolkit.EvaluationModel have no matching declaration to bind to. The compiler reports a using for a namespace it cannot find as an error, so the build breaks on those directives.

I'll follow the pattern the file already uses and add an empty namespace block for each missing name next to the existing ones. That is better than removing the usings from every importing file, which would be a larger and more scattered edit, or adding placeholder types that nothing needs. An empty declaration only makes the name exist, so it should not clash if another assembly also defines that namespace. I still need to check whether any other file declares these same names. The test is a clean compile of the part with all of those usings left in place.